The tag definitions (property evidence, cancellation request, personal lines, workers comp, fidelity/crime, location info and others) call string helpers that live in OBTEDEX.Common: MakePairs to build their dropdown items and, in workers comp, Join for the certificate holder name. That ties the tag library to the Common code for a few small utilities. I want the tags to use string helpers that belong to the tag library, with no change to any list: same keys, same display texts, same order, same defaults. The certificate holder name must also come out exactly as it does now.

Today each Meta constructor fills its EnumTag items by calling OBTEDEX.Common.StringHelpers.MakePairs. It takes alternating key and display strings, such as "building" and "Building", or "50000" and "50,000", and turns them into pairs. Some callers pass a new[] or new string[] array. Others, like the cancellation request and fidelity/crime forms, pass loose arguments, so the helper probably takes a params array. The workers comp output also calls OBTEDEX.Common.StringHelpers.Join(" ", CertHolder.Name, CertHolder.Name2) to build CertHolder.CertHolderName. Every one of these is a fully qualified call into the Common namespace. That is the dependency I want out of the tag code.

The plan is to give the tag library its own StringHelpers under OBTEDEX.Tags and point every call site at it. I will keep the calls fully qualified as OBTEDEX.Tags.StringHelpers, not shorten them through using directives. A using line would not change what the existing OBTEDEX.Common-qualified calls resolve to, so every reference needs rewriting either way. Also, inside namespaces such as OBTEDEX.Tags.Acord.Coverages.PropertyCoverage.Evidence, a bare StringHelpers would already find the OBTEDEX.Tags one first. Writing the full name avoids any doubt about which class a reader is looking at. Type forwarding or an alias would leave the Common reference in place, which defeats the purpose.

The new helpers have to keep the current behaviour exactly. MakePairs must accept both the array form and the loose-argument form. It must keep the key-then-display order and the item order, because other code depends on it. The comments note that Occupation comparisons use the display text "Self-Employed", that defaults like "None" are display texts, and that LoadObsoleteField values must match the stored keys such as "50000". Some lists repeat the key as the display text ("Broad", "Home"). Others differ only in case ("none"/"None"). So the new helper must not dedupe or normalise case. It should handle an odd-length input the same way the current one does, which I still need to check. Join must treat a null or empty Name2 the same way, or certificate holder names will gain or lose a trailing space.

Beyond these Meta constructors there are probably more tag files calling into OBTEDEX.Common.StringHelpers, so I will search the whole tag project for that name. Once nothing refers to it, the project reference to Common can be looked at, though other Common types may still be in use and need a separate check. The Common helpers themselves stay for their other callers. I will leave display strings such as "Pro Data" exactly as they are, since this work is only about where the helper lives.

A test should build a few representative Meta objects and check their item lists against the expected key/display pairs in order. Good cases are PropertyType, the CoverageActive yes/no/n/a lists, NoFaultCoverage_1 and Occupation. It should also confirm that the "None" defaults match an item. A second test should run the new MakePairs and Join on the same inputs as the Common versions, including an empty second name, and require identical output.